The tile-spec loop in TerrainRenderer uses the loop variables b0 and b1 for block rows and columns. From the names alone you can't tell which one is the x axis and which is z, so it is easy to swap them when computing block indices or grid offsets. The variables should be renamed so the axis each one stands for is obvious. Behaviour must not change.

The nested loop that builds specs runs b0 in the outer position and b1 in the inner one. b0 feeds the z offset (b0 * BlockCells as iz0) and the row term of the block index. b1 feeds the x offset. The comments describe the sampling step and skirt depths, but nothing says which loop variable is which axis, so a reader has to trace each use to find out. I'm renaming b0 to bz and b1 to bx. The chunk loop just inside already uses z and x for the same idea, so the block level will match it. Loop order, bounds, and the block = bz * BlocksPerSide + bx formula all stay exactly as they are, so tile order and block ids are unchanged.

This belongs with the other naming cleanups: patch becoming height in the roof code, haul becoming instanceMs, and map2 becoming multimesh. No other code should need to change, because the variables are local to the loop. A test can pin the result. It should check that the specs list has the same count, order, and values as before. In particular, each block tile should have ix0 equal to bx * BlockCells and iz0 equal to bz * BlockCells.